The test comments in this file still start with tracker identifiers such as "DSD-48", "DSD-58 and DSD-69" and "DSD-19". Those codes mean nothing to someone reading the tests. Each comment should just describe the behaviour its test checks, so the suite reads on its own.

In this file, several comments above test methods start with tracker codes. OfficialDocumentsAreBrowsedByFolder is tagged DSD-48, the rename theory with its InlineData rows is tagged DSD-58 and DSD-69, and ALongReactivationReasonIsAuditedUnderOneAction is tagged DSD-19. The rest of each sentence already says what the test checks. So the fix is to drop the prefix and capitalise the first word of what remains. Rewording the comments, or moving the codes into trait attributes, would be more than this needs. Test names, attributes and bodies stay untouched, so behaviour does not change.

The same clean-up runs across the other test classes. It covers the TIMESHEET-LEAVE ranges in the summaries, CLIENTS-11, the SA-NN notes in ShellTests, and the "EXP-01"-style remark prefixes in the expense claim tests, which become "Claim". Those remark strings stay unique because the Guid suffix remains. No test is needed; the suite should simply still build and run unchanged. Before finishing, I should search the rest of this file for any remaining tracker-style prefixes.